Pages that fetch a FamsData instance from GetInstance.GetClass give the local a different name in each place: presenter, components, LoadFY, dr. This makes the data-access calls harder to read and search. One consistent name is wanted across these pages, with behaviour left unchanged.

In AssetLabel's profile-loading method, the FamsData obtained for "AssetBarcodes" is held in a local called presenter. The method then calls SelectData with Type "BarcodeProfile" and Reptype "label", clears ddlLabelProfiles, and fills it from the rows. The name presenter suggests a pattern the class doesn't follow, since this is a plain data-access object. Elsewhere the same kind of local is called components, LoadFY or dr. I'm standardising on famsData, which is the type name in camelCase, and applying it to the declaration and the single SelectData call here.

I'm not changing the parameter keys, the Items.Clear call or the row check. This is purely a rename of a method-local, so callers are unaffected. The only risk is missing a use inside the method, and the compiler catches that. Where a second FamsData instance shares a scope, as with TrackChanges in the attachments page, it gets a name of its own. No new test is needed. A build, plus the label dropdown still showing only label profiles, is enough.